A POST request with no body currently fails with an exception instead of being sent, because the request content cannot be built from null data. A POST without a payload should be sent with an empty JSON body, the same way a PUT already behaves.

When building the request for `HttpMethod.Post`, the code constructs `new StringContent(data)`. `StringContent` does not accept a null string, so a caller that passes no data throws before anything is sent. The PUT branch already guards this with `data ?? ""`. POST never got that guard, in either the first attempt or the retry path further down. The retry path sits inside a second try block, probably after some failure or token refresh. Both branches need the same fix, or a null-body POST would still break on retry.

I'm applying the same `data ?? ""` coalescing to both POST sites and keeping the `application/json` content type. That keeps POST consistent with PUT without changing callers or the method's signature. The alternative of skipping content entirely on null would make POST behave differently from PUT, so I'm not taking it. A test should call the POST path with null data and confirm it sends an empty body rather than throwing. A similar test on the retry path would be worth adding if it can be triggered.